The class holding the shared keystroke-validation helpers does not compile, so nothing that depends on it can be built or unit-tested. That includes the percentage helpers that other code and new tests rely on. The character-entry validation routine still uses old string-suffixed calls for turning a key code into a character and upper-casing it, and the compiler rejects them. I want the class to build cleanly while the validation behaves exactly as before: the same keys are accepted or refused for numeric, date and alphabetic entry, and signs and the decimal separator are handled the same way.

In `ValidateCharEntry`, the key code `nKey` becomes a character through `Chr$(nKey)`. That character is upper-cased into `sEnter` with `UCase$(Chr$(nKey))`, and `Chr$(nKey)` is compared against `sDec`, "-" and "+" in several branches. In this language `Chr` returns a `Char`, not a `String`. The `$` type character claims a `String` result, so each `Chr$` call is probably a compile error. `UCase$(Chr$(nKey))` is the same case: given a `Char` argument, the `UCase` overload that gets picked returns `Char`, so the `$` clashes there too.

The fix is to drop the suffix wherever the call works on a single character: every `Chr$` becomes `Chr`, and that one `UCase$` becomes `UCase`. I would rather not rewrite these comparisons with `ChrW` or explicit `CStr` conversions. The routine already mixes `Chr(nKey)` and `Chr$(nKey)` in the same conditions, so the unsuffixed form matches code that already compiles, and the change stays mechanical. I leave `UCase$(txt.Text)` inside the `InStr` call alone. Its argument is a `String`, so the `String` overload is chosen and the suffix agrees with it. Comparing the `Char` from `Chr(nKey)` to the `String` `sDec` relies on the same implicit conversion that the existing `Chr(nKey) = "-"` checks already use, so the accept and refuse logic should not change. Key codes outside the range `Chr` accepts would throw both before and after, and I am not changing that.

Other `$`-suffixed calls elsewhere in the class still need a look for the same `Char`/`String` mismatch. The test to pin down is that the class compiles, which lets the percent helpers (`AddPercent`, `GetPercent`, `SubstractPercent`, `GetIncludedPercentValue`) be exercised. If a text box can be constructed in a test, it is also worth checking that a second decimal separator is refused and that signs are rejected when `bAllowSign` is false.